Moving the pivot of a modeler whose transform has been rotated, scaled or offset shifts its child objects in world space. Children should stay exactly where they were in the world when the pivot moves, whatever transform the modeler carries.

When the pivot moves, EdMeshUtility loops over the modeler mesh transform's children and sets each child's world position. It does this by multiplying that position by worldTransform. That matrix is the modeler's full local-to-world transform, so a child that is already in world space gets the rotation, scale and offset applied a second time. On an untransformed modeler this happens to work. Once the modeler is turned or scaled, the children drift. The right matrix is pivotMoveMat, which undoes the move that the pivot change causes. I am assuming that is what pivotMoveMat holds, so I still need to check how it is built. Children that are not transformed at all would be wrong too, because the parent's move would carry them along.

The test should translate the modeler with a 90-degree Y rotation, scale 2 and an upward offset. It then adds a child at world (3,0,0), moves the pivot to (1,1,1), and asserts the child stays near (3,0,0). Separately, the validation pass logs a false error for vertices whose EdgeID is -1 because they have no edge. I should skip that case.